The settings save/load test still checks `IsMergeFiles`, so it no longer covers what users care about now, which is their recent list. It should confirm that `RecentList` survives a save and reload with its entries kept in the same order.

Right now the round-trip test sets `Options.PicFormat` to "png" and `IsMergeFiles` to true. It then calls `SysSetInfo.SaveSteup()` and `LoadSteup()` and asserts both values come back. A bool round trip tells me little. The collection-valued `RecentList` is the riskier field, since a list can be dropped, flattened or reordered when serialized. I'll swap the merge-files assertion for one on `RecentList`. I'm not keeping both because, as far as this change goes, the merge flag isn't what the test is meant to cover any more.

I'll assign `new List<int> { 4, 1 }` on purpose. It isn't sorted and has more than one element, so a lost entry or a reordering makes the `Assert.Equal` against `new[] { 4, 1 }` fail. xUnit compares those as sequences, so the list-versus-array type difference is fine. The file needs a `System.Collections.Generic` using for `List<int>`. The PicFormat check stays as it is.